In the character walk/run frame tick, the local that holds `c.currentVisualTargetState` is called `targetManager`. The name suggests a manager object when it is really the current visual target state, and that makes the look-direction and step-update logic harder to follow. Give it a name that says what it holds, as part of a wider naming cleanup, with no change to behaviour.

The frame tick reads `c.currentVisualTargetState` into a local named `targetManager`. It then calls `c.UpdateVisualTargetState()` and uses the local four times: twice to build the look vector from `vectorToTarget` plus `targetVelocity` times `lookDirExtrapolationTime`, and as an argument to `UpdateActiveSequence` and `UpdateActiveStep`. The name misleads. A reader expects a manager, but the value is a state object that is read after the update call. I rename the local to `visualTargetState` so it matches the property it comes from. Renaming the property or changing the extension method signatures would reach much further than needed; the local name is where the confusion sits.

Only the name changes. The value is still captured before `UpdateVisualTargetState()` and read after it, exactly as now. Whether it sees the updated values depends on whether the property returns a reference or a copy, and that stays as it is. The sqrMagnitude guard against 0.0001f, and `maxSpeed` being taken once before and once after the step update, also stay the same. The same cleanup probably touches other files, such as friction and jump-into-hole naming, but those are separate edits. No new test is needed beyond confirming that the build compiles and that look direction and step selection behave as before.